The barcode code in the graphics layer is hard to read because its core types and methods carry names that have nothing to do with barcodes. The per-character entry that holds a symbol's character, its numeric value and its bar/space run widths is called `DiskAttribute`. Its members are `CloneBuilder` and `BatchBuildClient`, and the drawing calls are `CloseBitmap` and `AddDialog`. Anyone working on a symbology, such as the Codabar table, has to guess what each name means. I want descriptive names throughout the barcode encoders, with output exactly as it is today.

The Codabar constructor fills `valuesHeader` with 18 entries: the digits 0 to 9, then '-', '$', ':', '/', '.', '+', 'A' and 'B'. Each entry is built as a `DiskAttribute` from the character, a value of 0x00 and a seven-byte run array. The comment above the table says the runs are bar-first and the value is 0 because Codabar adds no check digit here. So the type really holds three things: a character, a numeric value used in checksums, and the widths of its runs. None of that shows in the name `DiskAttribute`, and the member names elsewhere are no better. `CloneBuilder` is the number multiplied by weights in the checksum loops, and `BatchBuildClient[0]` is the first run width, which decides wide versus narrow.

The fix is a rename and nothing more. The type becomes `BarcodeSymbol`, `CloneBuilder` becomes `Value`, and `BatchBuildClient` becomes `RunWidths`. On the drawing surface held in `keywordsCache`, `CloseBitmap` (which paints a rectangle) becomes `FillBar` and `AddDialog` (which places the human-readable text) becomes `DrawText`. I considered leaving the type alone and only adding comments at each table, but the misleading names would then still appear at every use site. Adding a wrapper type would leave two names for one concept. A straight rename keeps the constructor signature the same: char, value, byte array. That means every table line changes only in its type name and no argument moves.

The change has to be applied everywhere at once, or the build breaks. In this file that means all 18 Codabar constructor calls. The other encoders need the same treatment. That covers the table with the extra symbol under `(char)255`, the four-letter FIM table ('A' to 'D', values 0 to 3), and the two-entry table with '1' and 'E'. It also covers the two-entry table whose only significant byte is the first one, and the five-element wide/narrow digit table. The checksum code that sums `Value * count` modulo 11, and the pair-weighted checksum that starts from the start symbol's value, must switch to the new property name. One file imports the type through an alias, `Codeword = Mivoza.Pdf.NetStandard.DiskAttribute`, and that alias must point at the new name. The type's own definition and the drawing class that owns `CloseBitmap` and `AddDialog` also need renaming. I still need to check for any other callers before I call the rename complete, including reflection or string-based lookups.

Edge cases are mostly about not changing data by accident. The Codabar values must stay 0x00. The run arrays must stay seven bytes each with the same order. Entries with odd shapes must survive untouched: the `(char)255` pattern that starts with a 0 run, the single-byte arrays, and the FIM arrays of nine, eleven and thirteen elements. Since argument order is unchanged, a mechanical replacement of the type name is enough. I still want to read through the tables afterward instead of trusting a global replace blindly.

Nothing about layout should move. `FillBar` must receive the same x, y, width, height and colour arguments that `CloseBitmap` did. That includes the `barWidthReduction / 2` offset that keeps a bar centred. The background must still be painted before the bars. `DrawText` must take the same font, position, alignment and colour arguments as `AddDialog`.

For tests, I want to pin down that the output is unchanged. Encoding a Codabar string such as one framed by A and B start/stop characters should produce the same sequence of filled rectangles, and the same PDF content, as before. The modulo-11 check character and the weighted pair checksum should give the same results for fixed inputs. A direct test on the symbol type can check that `Value` and `RunWidths` return what the constructor was given.